In the abstract Play test helper, Perfect and Miss each carry their own copy of the same loop: run some commands a given number of times and concatenate what gets printed. Only the commands differ. I want that loop written once, so adding more repeated-action helpers stays short and consistent.

Today Perfect loops times times, calling Run("hit basket_trigg0", "hit basket_trigg") and appending each result to a string. Miss does exactly the same with Run("hit losing_trigg"). The two bodies differ only in the arguments passed to Run, so any future change to the loop, or any new helper like them, would mean copying the loop again. I'll pull the loop into a private Repeat(int times, params string[] commands) that forwards the array to Run. That probably fits because Run already takes several commands in one call for Perfect, though I still need to check that Run's signature accepts a string array.

Perfect and Miss then become one-line expression bodies. Their protected signatures and their default of 1 stay unchanged, so callers need nothing. Behaviour is the same too, including times of 0 or less, which still returns an empty string. The existing tests that call these helpers should keep passing as they are.